The loops that parse the space-separated TaskIndexList column call each piece `str2`. The name gives no hint of what the piece holds, so the code is harder to read than it should be. Give the loop variables names that say what they are, with no change in behaviour.

Two places in this file read a row's TaskIndexList, split it on single spaces and loop over the pieces. Empty strings from repeated spaces are skipped. Each remaining piece goes through Convert.ToInt32, and the index is added to commTasks or screenGuids unless it is already there. In both loops the piece is called `str2`. That name says nothing about the value, and a reader has to work out from the Convert.ToInt32 call that it is the text form of a task index. Calling it `indexText` sets it apart from the parsed `index` that comes right after.

This is a rename only. The split, the empty-string check, the conversion and the duplicate check all stay as they are, and I am not switching to StringSplitOptions or TryParse here. I keep `indexs` as it is so the change stays small. Other files are getting the same kind of cleanup, for example `stream1` and `index1`. A test only needs to confirm that input like "3  5" still yields 3 and 5, each once.